The estimated remaining run time written to the registry (EstimatedRemainingRunTimeConnected) is wrong whenever the estimate runs past a day. The whole days are dropped and only the leftover hours are shown, so 55 hours can show as 07h. The value should show the full total hours, so that admins reading the status see realistic estimates for large PST moves.

In both places here where the remaining time is worked out, the code makes a TimeSpan from the estimated seconds. The guard admits anything above 0 and below 3.1536E+09 seconds, so multi-day spans are allowed. The code then formats the span as hours, minutes, seconds and milliseconds, taking the hours from t.Hours. That property is only the hour part of the span, 0 to 23. The day part is thrown away, and the string understates long runs by whole days. One fix would be to add a days field to the format, but the "00h:00m:00s:000ms" shape is probably read elsewhere, so I keep that shape and put (int)t.TotalHours in the hours slot. TotalHours is a double with a fraction, so the cast to int truncates it, and D2 only pads the number, so 100+ hours prints as three digits without trouble.

The same format line is in another file that fills timeLeft, so it needs the same fix. Both writes here, RegWriteString and RegWriteStringHKLM, get the change. A test should pin a case longer than a day: 100000 items at 2 s an item should give exactly "55h:33m:20s:000ms" in the EstimatedRemainingRunTimeConnected MIF output.